The tutorial window stops compiling against the current button component: the close button and the "don't show" checkbox still hand it parameterless handlers. It should build again, and its close, hover-out and toggle actions should behave as before.

Right now windowTutorial assigns Close, btnOut and Switch straight to the OnClick and OnOut fields of clickable, the way other windows do. Those fields are of type CompilerGenerated.aoc, and clickable invokes them with its gameObject. A parameterless method group no longer converts to that delegate type, so the assignments fail. btnIn already takes a GameObject, so the OnIn lines can stay as they are.

I could give Close, btnOut and Switch a GameObject parameter. But Close and btnOut override parameterless virtuals on ui_window, and other code probably calls them that way, so changing them would spread well beyond this file. Instead I wrap each one in a small lambda that ignores the argument, the same way Cinematic and windowAchivments are being adapted. Switch keeps its signature too. A check should confirm that clicking the X closes the window, that leaving either control calls btnOut, and that clicking the checkbox toggles it exactly once.